The enemy car controller has private fields and locals with meaningless names. One counts how long the aiming ray has stayed on a car. Another holds the power bar's computed x position. A reader has to trace every use to learn what each holds. I'd like these given names that say what they are, without changing how aiming, firing or the power bar behave. Other scripts in the project get the same treatment at the same time.

In EnemyCarController the field mango adds Time.deltaTime each frame while the ray stays on a car collider. It resets to zero when it reaches 0.2 and a fire1_call volley starts, and also whenever the ray hits something else. The doc comment already describes this, so the name is the only thing hiding it. I'll call it aimTime. The local pbb maps the power bar's x scale to a local x position, with 0.5 giving 0 and 0 giving -1.05. It becomes barX. Both are private or local, so no inspector-serialized field or outside caller can depend on the old names. A plain rename is enough. A wider cleanup of the messy whitespace would bury the intent, so I'm leaving it alone.

I have to catch every reference to mango: the increment, the threshold comparison, and both resets. Missing one would fail to compile, not change behaviour silently. The 0.2 threshold, the >= comparison and the 2.1/1.05 mapping stay exactly as they are. Nothing new needs testing. A quick play check should show volleys still start at most once per 0.2 seconds of unbroken contact, and the bar should still shrink toward its left end.